When the reserved move-pattern queue advances, its last two slots end up pointing to the same object. A later reservation written into the last slot can then also change the entry just ahead of it, which corrupts queued patterns. After each shift, every slot should hold its own independent entry.

Right now, after taking reserveMovePtnInfos[0]'s UpdateTime, the loop copies each slot's reference from p + 1 into p, up to Length - 1. The final slot is never reassigned. The old comment admits this: the last two slots alias one MovePatternInfo. Anything that later fills or edits the tail slot in place also changes the entry that just moved forward. So a queued pattern can be overwritten without notice.

The simplest fix is to put a fresh MovePatternInfo into the last slot after the shift. I could clear the existing object's fields instead, but that object is now the second-to-last entry, so clearing it would wipe real data. Copying values into a new instance is a second option, but it is needless, because the shift only moves references. I still need to check that a default-constructed MovePatternInfo counts as "free" to whatever reads the queue. This probably depends on its UpdateTime default. I should also check that a length-1 array works: the loop doesn't run, and slot 0 gets replaced. A test should shift once, then change the last slot and assert that the slot before it stays the same.